EntitiesAboutToDieEvent cannot be used right now. Creating one through GetEvent throws, and releasing one back to the pool throws too. Any simulation code that announces entities about to be killed breaks as a result. The event should carry the entity/kill-payload pairs it was given and be fully reusable from the pool.

Both GetEvent and OnEventReleased currently just throw, so nothing can announce that entities are about to die. The sibling events in this namespace follow a pattern: GetEvent calls Reserve() to take a pooled instance, fills it, and returns it, and OnEventReleased resets the state. I'll do the same here. The payload is a SortedCollection keyed by Entity<Sim> with KillEntityPayload values. I'll copy the pairs into the event's own EntitiesAboutToDie collection rather than keeping a reference to the caller's. The caller probably reuses its collection every tick, and a held reference would quietly change once the event had been queued.

On release I clear EntitiesAboutToDie so that a reused instance starts empty. A test should check three things. The event's contents stay unchanged after the source collection is cleared. Key order and values come through intact. A released and re-reserved event holds only the new pairs.